The map list script is hard to read and wasteful. Several of its methods allocate whole arrays of URLs, file paths or buttons, sized to the full map pool, every time they run, but each call only ever touches one slot. One method even builds a path from an array entry that was never filled in. I'd like this cleaned up so each method works only with the single values it needs. The download URLs, saved file locations, log output and button states must stay exactly as they are. The goal is simpler, clearer code that is easier to maintain.

Across this class, many methods follow the same pattern. checkBuyMap, DownloadAsset, ConstructMapList, DefineCell, DownloadAssetBundle, LoadAssetBundleFromFile, LoadSceneFromBundle and BuyMap each create arrays sized by loadedMaps.mapspool.Count. These are asseturl, DLCPath, MANIFESTPath, donateButton and loadButtonWaiting. The methods write one element at index i, read it back at most twice, and then throw the array away. Nothing outside the method ever sees these arrays. In the per-map methods, the whole array is allocated just to hold one string. In checkBuyMap each loop pass writes its own slot, which is never read after that pass ends. So the arrays do nothing that a plain local variable wouldn't do, and they make the code look as if state is kept across maps when it isn't.

LoadSceneFromBundle is the clearest case. It declares asseturl as a fresh array and never assigns it. It then sets DLCPath[i] from IO.Path.GetFileName(asseturl[i]), which is a null entry. The result is never used, because the method relies on its own url local and on singleassetbundle. That dead computation, and both arrays, can simply go away. The url string and its Debug.Log stay as they are.

My approach is to replace each array slot with a local named for what it holds: asseturl, dlcPath and manifestPath. Each is built with the same expression as today, using the same base URL, the donateID, the ".dlc" extension and the ".manifest" suffix, joined onto DLCFolderPath through Path.GetFileName. For the two button arrays, I call GetComponent<Button>() and set interactable = false directly. One alternative is to pull the URL building into a shared helper or field, since the same concatenation appears in five places. I'm holding back on that for now. This task is a cleanup that changes no behaviour, and keeping the expressions inline makes it easy to check each one against what it replaces. A helper can come later.

The inputs stay the same in every case. DownloadAsset still takes the asseturl parameter, so its signature and its callers don't change. The two WriteAllBytes calls still write to the same computed paths. The log text in LoadAssetBundleFromFile ("inner") and in BuyMap (" DLCPath [i], i = ") keeps the same wording, so anyone grepping logs sees no difference. One more point: checkBuyMap loops up to numberofAllMaps, while the arrays were sized by mapspool.Count. If the first ever exceeded the second, mapspool[i] would already throw, so dropping the arrays adds no new failure. DownloadAsset is a coroutine, and its locals are captured in the iterator state. Moving from array slots to plain locals therefore doesn't change their lifetime across yields.

Nothing else in the class should need to change. The index i is still used for mapsToLoadList and mapspool, and those stay as they are. It is worth a quick search of the project to confirm nothing reflects on or otherwise depends on these method-local arrays. Being locals, they shouldn't be reachable from elsewhere.

A test should confirm a few behaviours. For a given donateID, DownloadAssetBundle and BuyMap should produce the same dlc URL and local file path as before. The manifest should be saved next to the dlc file, under the ".dlc.manifest" name. checkBuyMap should set ifDownloaded only for maps whose file exists. Maps with donateID "none" should get a non-interactable DonateButton. Maps that aren't created yet should get a non-interactable LoadButton with the "comingSoon" text. A play-mode check of the scroll list with mixed downloaded and missing maps would cover most of this.